Stationing labels along the alignment show the wrong kilometre for ticks just below a whole kilometre. A tick at 1995 m is labelled as kilometre 2 instead of kilometre 1, because the tolerance swallows anything within 10 m of the next kilometre. Labels should change kilometre only at the real kilometre mark, while still tolerating tiny floating-point error.

Both the end-of-line label (from endann) and the per-tick label (station1 from station) truncate the station divided by 1000 plus 0.01. That 0.01 is added to the kilometre value, not to the distance, so it is a 10 m tolerance. A station of 1995 gives 2.005 and truncates to 2. The comment's intent is only to absorb error like 1999.999. So the kilometre number and the interval index within the kilometre both come out wrong for any tick in the last 10 m of a kilometre.

My fix is to add 0.01 to the distance in metres, then divide by 1000. That shrinks the tolerance to 1 cm. I'm keeping truncation instead of rounding, because rounding would push halfway stations into the next kilometre. Both spots need the same fix, and I'll update the comment to match. A test should check that 1999.999 gives 2, 1995 gives 1, 2000 gives 2, and 0 gives 0. Other places that compute kilometres the same way probably need a look too.